The item short-entry grid shows every stored unit it doesn't recognise as PCS. Saving a row then cuts the unit down to its first letter. Units kept by the Product master, such as PCS or MTR, get mangled or mislabelled. Such units should display and save back unchanged.

When xtraItemShort loads rows, it maps the stored PER code for display. "M" becomes MTRS, "K" becomes KG, and another single-letter code becomes QTY. Everything else, including empty, falls into Case Else and shows as PCS. A full unit like "MTR" written by the Product master therefore appears as PCS. On save, DataSaver's PER case replaces PER with its first character, uppercased. So "MTR" comes back as "M" and "PCS" as "P". Both the display and the stored value drift.

I'm narrowing the PCS fallback to empty or "P" only. Any other value is shown as its uppercased self. In DataSaver, PER stops being truncated and is written through GetValueToSave unchanged. This probably also means a choice from the PER list like "MTRS" is now stored whole rather than as "M", so the load mapping and any reports reading PER still need a look. A test should pin down three things: empty and "P" load as PCS, "MTR" loads and saves as "MTR", and the mapped codes still load as before.